Saving a project, or a copy of one, can silently produce a broken file. If collecting the design data fails partway, the save still goes ahead and writes a half-filled project, and the existing file may be truncated first. A failed save should leave the existing file untouched and report the failure, so no work is lost without warning.

Right now the saveFiles constructor wraps the whole snapshot in a try with an empty catch. Any exception, such as a null from state that is not ready yet, is swallowed. The object comes back with some fields holding live data and the rest left at their defaults. The save paths in this file make things worse: in the "save as" path and the plain save path, the FileStream with FileMode.Create is opened before saveFiles is built, and the plain save opens it before the snapshot even exists. So the target is already truncated by the time the snapshot runs. The autosave in the web service code has the same order. I'll make the catch rethrow, update the doc comments to match, and build saveFiles before opening the stream in all three places. A failure then surfaces before the file is touched.

Building the snapshot first is simpler than writing to a temp file and swapping it in. It closes the truncation window by itself. In the "save as" path, AddressFileToOpen is set after the stream opens, so a failed snapshot probably leaves it unchanged; I still need to check how the caller's catch reports the error. Because the constructor now throws, the tests that build a design must wait, with a deadline, for getBenchBottom to be non-null before they save. Tests should confirm that a save after setup succeeds and that a snapshot failure leaves the existing file intact.